The daily tweet reward is recorded only by day-of-year number. A claim made on the same day-of-year in an earlier year therefore counts as "already claimed today" and blocks the payout. The claim should be tied to the actual calendar date, and the reward test should check that.

The tweet-reward test currently seeds "HasTweetReward" with DateTime.Now.DayOfYear as a string, because the Game property getter compares against that. That number repeats every year. A value stored last year on the same day therefore reads as claimed today and suppresses the reward. The fix is in Game: the getter and setter for the tweet reward switch to a full date in "yyyy-MM-dd" form using the invariant culture, and the Instagram reward getter gets the same date comparison. So the test has to seed the same format, or it will silently stop exercising the "already claimed" branch.

I use DateTime.Today formatted with CultureInfo.InvariantCulture, not DateTime.Now.ToString(), so the stored string does not depend on the device's culture or include a time. The test's two cases keep their meaning. Today's date must yield 0 coins. Yesterday's date, via AddDays(-1), must pay 2 coins. The yesterday case now also pins that a different date is not mistaken for today.